When an error is logged with both a message and an exception, the log entry never says which member it came from. There is also no way to log an informational message together with an exception. Both should record the calling member, as the other overloads already do.

Right now `Error(string message, Exception exception)` hands `Write` a null member name, a null file path and line 0, so these entries carry no caller context at all. The other overloads already get `memberName`, `sourceFilePath` and `sourceLineNumber` through caller-info attributes on the interface. I'll add an optional `memberName` to that `Error` overload, marked `[CallerMemberName]` on the interface. I'll also add `Info` overloads that take an exception and build the text the same way, as message, a space, then the exception. Because the attributes sit on the interface, the compiler fills in the caller only when the call goes through the interface. Calls made directly on the concrete class would get empty strings, so existing call sites still need a look.

I plan one `Info(message, exception, memberName)` overload and one that also takes file path and line number. Since both have only optional parameters after the exception, a plain `Info(msg, ex)` call is probably ambiguous to the compiler. I need to check that before relying on both. Implementers of the interface elsewhere also need the new signatures. A test should confirm that `Error(msg, ex)` called through the interface logs the calling method's name. It should also confirm that `Info(msg, ex)` compiles and writes an INFO entry that contains the exception text.